Support steel of the hanging-bracket "2" type gets the wrong length-modification trackers. It is handled like the plain hanging bracket, but it should behave like its sibling variants ("1", duct, and to-beam types). As a result, users cannot adjust its length correctly in the drawing.

The tracker-building code dispatches on the support steel subtype. Right now `IsSupportSteelHangingBracket2` sits in the branch with `IsSupportSteelHangingBracket` and `IsSupportSteelHangingBracketToBeam`, which calls `AddModifyLengthTrackersForSupportSteelHangingBracket`. Every other numbered or duct variant, including `IsSupportSteelHangingBracket1` and `IsSupportSteelHangingBracketToBeam2`, falls into the next branch. So bracket 2 is the one numbered variant put in the wrong group. Its trackers then come from the basic bracket logic instead of the handler its siblings share.

The fix is to take `IsSupportSteelHangingBracket2` out of the first condition and add it to the second. I am not writing a separate branch, because its structure probably matches `IsSupportSteelHangingBracket1`. Order matters here: else-if chains take the first match, so it has to come out of the earlier condition and not just be added to the later one. Earlier branches, such as the counter check, still need a look to confirm none of them also catch this type. A test should check that a bracket 2 part gets the same kind of trackers as a bracket 1 part, and that the plain bracket and to-beam bracket behave as before.